The UI smoke test that opens every program window never exercises the mask-parts popup inside the dynamic mask apply editor. It opens that editor and closes it at once, so a regression in the popup (for example, it fails to open or throws on close) would go unnoticed. The test should open the popup, confirm that its window appears among the printed windows, and close everything cleanly. When exceptions show up on stderr, the failure message should include the error output so it is easier to diagnose.

The test drives the app with a scripted list of actions. For the dynamic mask editor it sends "ShowDynamicMaskApplyEditorForSelectedLayer:" and then a single "performClose:". After the script finishes, it checks that each name in the windows array appears as a "[window] ..." line in the printed output. Because nothing ever clicks the parts popup, the popup's controller is never created and never checked.

I plan to put "click OpenMaskPartsPopup: 0" right after the editor opens. The popup is a second window on top of the editor, so one close only dismisses the popup, and a second "performClose:" is needed to close the editor. Without that second close, the following "ShowDetectionSettingsEditorForCurrentLayer:" step would probably run while the editor is still open, which could throw the rest of the script out of step. I also add "MasksPartsPopverController" to the expected windows. That string has to match exactly what the controller prints when it opens, typo included, so I need to check that name against the controller code rather than correct it here. The popup controller probably also needs to log its "[window]" line if it doesn't already.

I am also replacing Assert.DoesNotContain("Exception", errors) with Assert.False(errors.Contains("Exception"), errors). The check is the same, but the new form prints the full stderr text as the failure message, which makes it clear which exception was thrown when a new window like this popup breaks.